The test for the DAG RecoveryPoints endpoint only expects the client ID, backup set ID and app type in the generated request. The URL also passes an instance ID and a subclient ID, and the test ignores both. The expectation should require every recovery-point scope parameter, so that dropping either one in the handler makes the test fail.

The data-driven test takes a route, an optional body and a pipe-separated list of XML fragments the translated request must contain. For "Exchange/DAG/8/RecoveryPoints?instanceId=1&backupSetId=2&subclientId=3&appId=53" it currently expects userId, srcClientId 8, srcBkpSetId 2 and appType 53. It says nothing about instanceId=1 or subclientId=3, even though the query string supplies them. A handler that dropped those two would still pass. I want the expectation to name srcInstanceId 1 and srcSubclientId 3 as well, with srcInstanceId slotted between the client and backup-set fragments and srcSubclientId between the backup-set and app-type fragments. I should check that the handler really emits those element names. If it doesn't, the handler needs fixing too.

The values 1, 2 and 3 are deliberately distinct, which helps. A wrong mapping, such as subclientId ending up in srcInstanceId, then shows up as a mismatch instead of passing by coincidence. I only change this one InlineData row. The other routes' expectations, such as the DBServerAssociations and RestoreClients rows, stay as they are. The test should pin down that each query parameter reaches its own named element with its exact value.